The CVS provider only works on Windows today. It always launches cvs.exe from the product's install folder, and it passes the repository root as given, with backslashes. On Linux or macOS there is no such bundled client, and the stock cvs chokes on backslash roots, so CVS history and line diffs cannot be read at all. The provider should run off Windows too.

Right now CvsClientPath combines Product.Current.InstallationDirectory with "cvs.exe". Off Windows that file never exists. The command line also gets "-d \"root\"" with connection.Root used exactly as stored. That root is built with backslashes, which a Unix cvs does not read as a path. The simplest fix keys off Path.DirectorySeparatorChar being '/'. In that case I run plain "cvs" and let PATH resolve it, and I turn backslashes in the root into forward slashes. On Windows the current path and root stay untouched. I'd rather not start probing the install directory for a Unix binary, because we don't ship one there. This matches how the Subversion client path is picked per platform.

The stock cvs probably lacks the bundled client's "diff -P" multi-revision form. So the caller that loads differences needs a per-pair "diff -r rev1 -r rev2" loop off Windows, and I should check for other bundled-only options. The test should build a real :local: repository with two revisions, enumerate the module, and check the versions 1.1 and 1.2 and the head's line changes through the client.